The order-binding part of the order manager does not build cleanly, and its binding lookup is unreliable. The name `FlowStrategy` is ambiguous in that file. Some of its imports are unused or no longer resolve. Binding ids are passed to the query under an unsigned integer type. The order manager needs to compile and run under the new tests, so that binding lookups and orders created from bound flows work.

The file imports both com.Daldezo.CodeMaster and com.Daldezo.Entity.SCM. Each probably declares a `FlowStrategy`, an enum in one and the flow-strategy entity in the other, so the `genericMgr.FindById<FlowStrategy>(flowMaster.Code)` call in the bound-flow transfer cannot resolve. I could add a using alias, as the new test file does for the CodeMaster enum. But other code in this partial class probably uses the enum unqualified, for example where an order strategy is taken from the flow master, and an alias would change what those sites mean. Fully qualifying this one entity lookup is the narrower fix. Several imports look unused here: NHibernate.Criterion, com.Daldezo.Entity, Service.Ext.MasterData and Utility.Report. I drop them, because each one widens the room for name clashes and may not resolve in this build.

In the HQL that loads bindings by id, every parameter is typed `NHibernateUtil.UInt32`. The ids in `orderBindingIds` are probably plain ints, matching an int id mapping, so the parameter type should be `Int32`. A mismatch can make NHibernate fail the cast or bind values that never match.

Tests should pin down two things. First, a lookup of several binding ids returns exactly those bindings. Second, creating an order from a bound flow reads the strategy entity by flow code and carries over the external order number. I still need to check whether an empty id list produces valid HQL.